The button-wrapping logic in CMPSelectTeamContent reads the screen container's RectTransform size into a local variable `y` in both wrap branches and then never uses it. That is dead code, wasted GetComponent calls and confusing naming. Please clean it up without changing how buttons wrap.

In the loop that recycles buttons, when buttonDistance[i] goes past maxDistance or below -maxDistance, each branch first does screenContainer.GetComponent<RectTransform>().sizeDelta.x and stores it in a float called `y`. Nothing after that reads `y`. The wrap position comes from the anchoredPosition.x of the last child (MostRightSiblingXPos) or the first child (MostLeftSiblingXPos), followed by the sibling reordering. The name is also misleading, since it holds an x width. It is probably left over from an earlier idea of wrapping by container width. This runs per frame for any button out of range, so the unused GetComponent call is small but real overhead.

I'll delete both declarations, and the blank lines after them, and leave everything else as it is. Using the width in the calculation would change behaviour, and that isn't the goal. A reasonable check is that buttons still wrap to the same positions in both directions as before.